The add-in's central connector exposes its helper objects under names like Hub, Monitor, Tracker, Gateway, Loader, Mapper, Broker, Dispatcher, Watcher and Recorder. None of these says what the helper actually is. Code elsewhere ends up reading like "Owner.Watcher.SelectedTab" or "connector.Mapper.ActiveTextView", and readers have to look up each type to follow it. I want each accessor, and its backing field, named after the role of the helper it holds, with every caller across the add-in updated. Behaviour, construction order and unload handling must stay exactly the same.

AddInConnector holds one instance of each helper. These are ObjectExplorerBridge, ServiceHolder, SelectionWatcher, TextViewEventSink, TextViewTracker, ScriptWindowManager, CommandBarSet, CommandEventBinder, ServerCatalog, TabControlLocator and EditorEventHub. Each sits in a private field behind a public property with a private setter. The constructor builds them in a fixed order after the static values are set, because each helper receives the connector and may read those values. The unload path hands the advise cookie from the selection helper back to ServiceLocator.MonitorSelection. The names in use are generic role words that don't match their types: Tracker holds a SelectionWatcher, Loader holds a TextViewTracker, and Dispatcher holds a ServerCatalog. That mismatch is the whole problem.

I'll rename each field and property pair to match its type or purpose. Hub becomes ObjectExplorer. Monitor becomes ServiceHolder, Tracker becomes SelectionEvents and Gateway becomes TextManagerEvents. Loader becomes ViewTracker and Mapper becomes ScriptWindows. Broker becomes CommandEvents, Dispatcher becomes Catalog, Watcher becomes TabLocator and Recorder becomes EditorEvents. Controller already reads well enough next to CommandBarSet, so I'll leave it alone. Two of the old names also shadow framework types inside the class: Monitor hides System.Threading.Monitor and Dispatcher hides the WPF Dispatcher. Any member code reaching for those types would find the property first, which is a quiet trap worth removing.

I'm not adding wrapper properties under the old names, and I'm not marking them obsolete. Everything that uses the connector is inside the add-in itself, so keeping the old names would only keep the confusion alive. A straight rename lets the compiler find every caller. The constructor keeps its current sequence of assignments, only with the new names, because the order matters to helpers that read the connector. The setters stay private.

ServiceHolder is now both a type name and a property name on the same class. C# resolves `new ServiceHolder(this)` and the field's declared type as the type, so construction is fine. Any static member access written as `ServiceHolder.X` inside AddInConnector relies on the same-name-as-type rule, and that still needs a look. The unload call must keep reading adviseCookie from the same SelectionWatcher instance that advised. Otherwise the host keeps calling into the unloaded add-in, so that line changes only in the property name.

Every caller has to move with the rename. Known places include ServerCatalog's constructor, which registers OnTextViewChanged through the selection helper, and its load paths that read ActiveTextView and CurrentConnectionInfo. SqlFormatPackage and SearchGridController build shortcut strings from ResolvedName; SqlFormatPackage also calls the catalog, and SearchGridController uses the tab locator. ObjectExplorerConnector calls FindTreeNode, CheckIfAlreadyConnected, BuildDisplayPath and the selection handler methods. Other packages probably touch these properties too. I'll also check whether anything binds to these properties by name through reflection, settings serialization or string lookups, since the compiler won't catch those.

There's no behaviour to pin down beyond parity. The build must succeed with no remaining references to the old names. A smoke test should load the add-in and confirm that each property is non-null after construction. It should run the grid search and the format-keywords command, and then unload. After unload, no selection callbacks should arrive, which shows the cookie still returns to the right service.